The activation logic in the cinematic spectator update loop is hard to follow because its local names are misleading. `soloFlagRaised` holds the "game drives the camera" flags, not anything solo. `automatic` also covers the manual toggle. `regularGameEnd` is only the negation of the game-over animation check, and `soloDeath` is a plain alias. I want these renamed so the conditions read as what they mean, with behaviour exactly unchanged. The goal is that future changes to when the camera starts or stops don't get misread.

Right now the update loop computes `soloFlagRaised` from `round.overrideSpectateCamera || round.allPlayersDead`. Those are the game's own camera-takeover flags, and the solo check is the separate `soloCandidate` from `IsSoloCase`. The name invites someone to think the solo branch is already covered. Below that, `soloDeath` just copies `soloCandidate`. `regularGameEnd` is `!inSpecialAnimation`, where the animation flag is `local.isInGameOverAnimation > 0f`. `automatic` is true for a manual start too, so the name contradicts the comment right above it.

I'll rename the first to `gameDrivesCamera` and the animation flag to `inGameOverAnimation`, matching the field it reads. I'll drop the two aliases and write `!inGameOverAnimation` and `soloCandidate` directly, and call the result `shouldBeActive`, since it decides Begin versus End. I considered keeping a positive alias for the negated animation check, but `!inGameOverAnimation` is clearer. The existing comment already says "nothing starts while isInGameOverAnimation is above zero".

The boolean expression must stay identical. That means manualOff blocks everything, manualOn with no animation starts at once, and otherwise ActivateOnDeath or a solo candidate counts only when pastDelay holds and there is no animation. The `&&`/`||` precedence is unchanged, because the only edits are substitutions of equal values. The Begin/End edge triggering and End(true) stay as they are. Any test should pin that truth table, including a solo candidate before the delay and manualOn during the game-over animation. Nothing outside this block uses these locals, so no other edits are needed.